The generated wrapper classes, including StatusEffectInstance and its nested StatusEffectInstanceSaveState, call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot as a ref argument. That binding now expects an output argument for that slot, so these call sites no longer compile and the whole assembly fails to build. The wrappers need to build against the current binding again. They must keep exactly the same runtime behaviour: run the native method, rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary, and only then use the result.

Today each wrapper method in StatusEffectInstance follows the same pattern. It declares an IntPtr initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), and an argument array. That array is null for CreateSaveState and the constructors, and a one-slot stackalloc array for ApplySaveState. The IntPtr goes in as the last argument, by ref. Il2CppException.RaiseExceptionIfNecessary is then called on that IntPtr before anything else happens. CreateSaveState also keeps the returned pointer for later use. The nested StatusEffectInstanceSaveState constructor follows the same pattern after allocating with il2cpp_object_new.

The problem is the passing mode of that last argument. The binding declares the exception parameter as an output parameter, probably so the callee can write the slot on every path. C# rejects ref where out is declared, so all four call sites in this file stop compiling. The same mismatch affects ControllerBinding, ControllerSlot, PlatformInputManagerProxy, KeyboardDevice, GameScenarioCard and VAOEffect, and probably other wrappers too. Some of those name the variable exc or intPtr2 instead of intPtr, so any search for remaining sites has to cover the pattern rather than one variable name.

I could add a compatibility overload that accepts ref and forwards to the out version. That would mean a second entry point that every later wrapper might drift onto, for no benefit. I could also revert the binding to ref, but the binding is not this file's concern. The smallest fix is to switch each call site's keyword from ref to out. Nothing else changes: the argument arrays, the method-info pointers, the RaiseExceptionIfNecessary check, and how CreateSaveState's return value is handled all stay as they are.

The existing `= default(IntPtr)` initialisers become redundant with out, because the callee must assign the slot. They are harmless, so I will leave them to keep the change minimal. The ordering still matters. RaiseExceptionIfNecessary has to run before CreateSaveState wraps its returned pointer, and that does not change. ApplySaveState passes a null saveState as a zero pointer, as before, and how that is handled is still up to the native side. The constructors call the native constructor on an already allocated object. If that constructor throws, the managed exception still surfaces after allocation, exactly as it does now.

Verification is mainly that the assembly compiles with no remaining by-ref exception arguments anywhere in the wrappers. Beyond that, a test should check that a native call which reports an exception still raises a managed exception from these methods. For CreateSaveState, it should show that no wrapper is built from the result in that case. A successful CreateSaveState should still return a usable StatusEffectInstanceSaveState, and constructing either class should still run its native constructor.